Upgrading a database to version 10003 never actually sets the new schema version. The upgrade routine always reports failure, so user_version stays old and the upgrade probably reruns every time. Also, when the upgrade throws, the freshly opened connection stays open. Both need fixing.

The upgrade method disposes the incoming connection, opens a new SQLiteConnectionEx on the same path and runs To10003. If that returns true, it executes PRAGMA user_version with the target version. But To10003 ends with return false after reporting ModalDone, so the pragma never runs and the database keeps claiming the old version, even though the migration work has finished. I am changing that final return to true. I am leaving alone any earlier return false paths inside it.

The second problem is in the catch block. Right now _conn is declared inside the try, so the catch can't reach it. If To10003 or the pragma throws, the new connection is never disposed and probably keeps the file locked. I am moving the declaration above the try, initialised to null, and disposing it with a null-conditional call in the catch before wrapping the exception. The null check matters because the constructor itself can throw. A test should confirm user_version equals 10003 after a successful upgrade, and that the file can be reopened after a forced failure.